The generated offset table macro undercounts rows in the buttock table when a 3D curve has more intersections at a station than any buttock. Those extra intersections go unprinted, and the rows no longer match the count the table was sized for. Every intersection should print.

In the data-row section of the generated script, each station's row count starts from NumberOfButtockHts(i,0) and is raised to the largest NumberOfButtockHts(i,j), but j only runs from 0 to NumberOfButtocks - 1. The comment on the change says TotalPrintRows is sized from the buttock and 3D curve columns, which probably means the sizing pass already loops to NumberOfButtocks + NumberOf3DCurves - 1. The two passes then disagree. If a 3D curve column has the most intersections at a station, the per-station loop over a emits too few rows, and that curve's later intersections are dropped.

I'll widen the per-station loop to the same upper bound as the sizing pass and update the comment. I prefer this to narrowing the sizing pass, because 3D curves are real columns that need their rows. The test should run RunOrcaOffsetTable(Nothing) and capture the For line that follows each NumberOfPrintRows = NumberOfButtockHts(i,0) assignment. It should then assert that there are exactly two and that both read "For j=0 To NumberOfButtocks + NumberOf3DCurves - 1". That pins the counting pass and the sizing pass to the same columns.